The method that builds the i700 math signal source collection keeps each source it creates in a local called `temp`. That name says nothing about what the variable holds, which makes the method harder to read and review. Please give the local a descriptive name. The collection must come out exactly as it does now: the same four sources, in the same order, with the same operators.

The method builds a list of four `IMathSignalSource` instances from `_toolBase.ModelFactory.CreateSignalSource`. The first is added with whatever operator the factory gives it by default. The other three are set to `MathOperator.Add`, `Subtract` and `Absolute`, in that order. The list then goes to `CreateSignalSourceCollection<ISignalSourceCollection>` together with `name`. Each source passes through one reused local named `temp`, and that is the whole complaint: the name hides what the variable is. I'm renaming it to `mathSignalSource` and leaving everything else as it is. I thought about also removing the reassignment by using four separate locals or a small helper that takes the operator. That would change the method's structure beyond a rename and make it harder to confirm nothing else moved, so I'm holding it back.

Reusing one variable is still correct because each instance goes into the list before the variable is reassigned. Every use of `temp` has to be renamed, or the code won't compile. Since the variable is local, nothing outside the method changes. Any test should check that the collection still has four sources, with the first left at the factory default and the rest set to Add, Subtract and Absolute in that order.